In the Mongo data-access classes, every private static helper that builds an AutoMapper mapper is named UserQueryResultResourceData. The name says nothing about what the helper does, and it looks like it was copied from unrelated code. The local variables that hold its result are named inconsistently: some are called config even though they hold an IMapper, not a configuration. Please give the helper a name that states its purpose and make the variable names match, in every class that has this pattern. Behaviour must stay exactly the same. The goal is readability and less confusion for whoever maintains these classes next.

In this file, the private static method UserQueryResultResourceData builds a fresh mapper from KeyRueckgabe to KeyZylinderRueckgabe on every call. It is called once before the loop in both reading methods. Each loop then maps every row, fills BetroffenerZylinder through msz.LeseKeyZylinder and BetroffenePerson through mp.LeseKeyPerson, and filters with MandantAndGroupCheck.Check. Two problems hurt readability. The method name has nothing to do with mapping. The result is stored in a variable called config, which suggests a MapperConfiguration when it is really an IMapper.

I will rename the method to CreateMapper, because it does exactly that: it returns configuration.CreateMapper(). I will also rename the locals from config to mapper. The same helper exists under the same name in the other Mongo classes: loans, loan dates, persons, objects, locking systems, doors, key boxes and cylinders. I rename it everywhere so the codebase stays consistent, and I align the variable names where they say config. I considered caching the mapper in a static field so it is not rebuilt per call. That changes construction timing and sharing, though, and it deserves its own change; this one stays purely a rename. Each helper is private static, so no callers outside its class should break. I still want a quick search across the project to confirm no reflection or string reference to the old name exists, and to catch any remaining copies in files I have not touched yet.

Since nothing about the behaviour changes, the tests should show that the output is identical. For a return set, the mapped fields, the filled cylinder and person, and the filtering by client and group must stay the same. The null return when the reader fails must also stay the same. Existing tests of these reading methods, if any, should pass unchanged. A build is the main check that every call site was updated.